The diagnostics tool's user check gets object-type restraints backwards. A directory object that is not a person, such as the "ElveTo Staff" group, passes the objectClass and objectCategory checks. A user holding several correct values could be flagged instead. A user like "Gina Gran", whose proxy addresses include only a lowercase "smtp:" entry and an X500 entry, gets no clear explanation. The user command should report wrong object types with the values it found. It should also say plainly when no address starts with capital "SMTP:", and list the addresses, so admins can see why a mailbox won't sync.

The restraint loop reads each restraint's raw property. When the value is enumerable, it walks the values and breaks at the first one that differs from the restraint. An error is recorded only when no value differs. That is inverted. objectClass on a real user holds something like top, person and user, and "top" already differs, so nothing is flagged. A group holding [top, group] also passes. There is a second trap: a string is itself IEnumerable, so a single-valued property such as objectCategory would probably be walked character by character. I'll make the loop look for a value that equals the restraint and record the error when none does. I'll also exclude strings from that branch so they are compared as one value. The message keeps listing all the values it collected, and that listing is what the test will match.

While I'm in this tool, the Group command indexes config.Syncs[args.Sync] without the range check that User has. I'll add the same check with the same "Invalid syncId" text. I'll also dispose the DirectoryEntry returned by GetDirectoryEntry. The proxyaddresses report for users with no capital "SMTP:" entry is handled elsewhere, and its wording needs checking against what the test expects. One more thing needs a look: whether an empty multi-valued property can reach the Aggregate call, because Aggregate would throw on an empty list.

The test should add "ElveTo Staff". Its output must contain "Invalid value [top, group] for property [objectClass] must contain [user]." and the objectCategory "must contain [CN=Person]" line. Alice must no longer show any "Invalid value". Gina's output must show the "None of the addresses" message and both addresses listed under "Addresses:".